The truss connection design classes don't agree on what to call the same things. One class calls a gapped or overlapped pair of adjacent branches KGap/KOverlapped, another calls it Gap/Overlap. Branches are First/Second/Third, and orientations mix styles such as LeftDown, RightUp, Down and Up. Readers have to keep translating, and it's easy to compare against the wrong member when moving logic between joint types. I want one consistent vocabulary for adjacent-branch configuration, branch numbering and branch orientation across the design code. Design results must not change at all.

This class decides whether two adjacent branches form a gapped or an overlapped pair. If the overlap is less than DesignCodeAISC.ToleranceForLengths(), it returns AdjacentBranchConfiguration.KGap, so a tiny numerical overlap is still treated as a gap. Otherwise it returns KOverlapped. The load assignment loop then reads each branch's results with GetBranchResults using BranchNumber.First, Second and Third. For the 1–2, 1–3 and 2–3 pairs it checks whether the calculated configuration equals KGap, and only when HasBraces1And2, HasBraces1And3 or HasBraces2And3 say both branches are present.

The trouble is naming, not behaviour. A sibling design class asks the same gap-or-overlap question but compares against AdjacentBranchConfiguration.Gap and returns Overlap or Gap. So the same concept goes by two names depending on which file you're in. The "K" prefix also suggests the value is tied to K joints, although it only describes the geometry of a branch pair. BranchNumber uses ordinal words while the surrounding methods and variables say branch1, branch2, branch3. BranchOrientation mixes compass-style pairs like LeftDown and RightUp with single words like Down and Up.

I'll settle on one set of member names and move every use to it. The configuration becomes Gapped and Overlapped. Branches become Branch1, Branch2 and Branch3, which matches the local names and the HasBraces helpers. Orientations become BottomLeft, TopRight, Bottom and Top, while Left and Right stay as they are. I'm not adding alias members that share a value with the old ones. Aliases would leave two spellings in circulation, which is the very confusion I'm trying to remove. Doing the rename in one pass means the compiler points to every place still using an old name.

Behaviour has to stay exactly the same. This method keeps its "overlap less than tolerance means gapped" test. The other class keeps its own check, where only a gap less than the negative tolerance counts as overlapped. The two tests are written from opposite sides, but I'm only renaming what they return, not aligning the conditions. The load combination branching, the null checks on branch results and the HasBraces guards all stay as they are. AreBranchesOpposite, BranchesCreateProjectedGap and GetOverlappedBranch compare orientations by member name, so those comparisons should map one to one onto the new names.

Before I finish, I need to check anything that depends on enum member names or values and not just on symbols. That includes serialized models, saved files, ToString output shown in reports or the UI, and switch statements in files I haven't opened yet. If any of these persist names, a rename could break loading older data and would need a mapping. Numeric values should probably stay in the same order so nothing stored by integer changes meaning. I'll search the whole solution for each old member name, because the other design classes and any report writers probably use them too.

Tests should pin down that nothing moved. The adjacent-configuration calculation should return Gapped for an overlap just under the length tolerance and Overlapped just above it, in both classes. The sibling class should keep its negative-tolerance boundary. A three-branch joint with results on all branches should assign the same gapped and overlapped loads to the same pairs as before. Orientation-based checks for opposite branches and projected gaps should give the same answers for the BottomLeft/TopRight and Bottom/Top pairs.